With three or more baby dinos, the hello answering goes wrong. Each dino remembers only the last greeter. Alternating greeters therefore get answered over and over, and a hello made before a dino was first seen also gets answered. Each hello should be answered at most once by each other dino, and old hellos never.

Today FindHello keeps a single helloFrom and helloSeen. It skips a candidate only when it is that same dino with that same count. With three dinos, A and B greeting in turn make C treat each one as new every time, so the same hello gets answered again and again. A dino seen for the first time also counts as new if its stored hello count is above zero. The fix is to remember a count per greeter in a dictionary. The first time a dino is seen, its count is only recorded, never answered. After that, only a change from the recorded value counts as a new hello. A second field for the previous greeter would only move the problem to four dinos. I also need to check that dead or removed dinos don't build up in the dictionary.

The existing two-dino test pins down one greet followed by one wave. I'll add a run with MaxDinos 3 and the same curiosity settings. It should show at least one "waves back at" line, and no more than twice the number of "greets BabyDino" lines, since each greeting can be answered at most once by each of the two other dinos.